When a selection or paid flag changes on these model classes, bound UI elements show the previous value instead of the new one, because listeners are told about the change before it happens. Bindings should reflect the new selection and paid state immediately.

In two model classes, the setters for the selection property (backed by isSelect) and the paid property (backed by _paid) call OnPropertyChanged() first and assign the field afterwards. The comment notes that no name is passed, so listeners receive a null property name, which bindings treat as every property having changed. A binding that reacts synchronously re-reads the getter while the field still holds the old value. The view ends up one step behind: a checkbox or a paid marker shows the state from before the latest change.

The fix is to assign the field first and raise the notification afterwards, in all four setters. I'm keeping the nameless call rather than passing explicit names or adding an equality guard, because the null-name refresh appears intentional according to the comment. A test should set each property, read it back from inside a PropertyChanged handler, and assert that the handler sees the new value.